On Mono, work run through the test invoker can fail the first time a service client looks up its contract, because reading an assembly that uses WPF fails once. The main test setup already avoids this. Work run through the invoker, which probably lands in another domain, needs the same protection so those tests pass reliably.

Right now the setup sub sets the system field and then, inline, loads SollaZa. It reaches ConfigUtil.GetTypeFromConfigString through reflection and looks up a name no assembly holds, trying up to three times, so every loaded assembly gets read and the one-time WPF failure is used up early. That only runs once, from setup. Mono's service clients keep this per-assembly reading per domain, so work that Invoke hands to DynamicInvoke probably runs somewhere that has not been warmed and hits the failure again.

I'll move the warm-up into a Friend Shared sub on TestHostSetup. Setup calls it, and Invoke calls it just before running the delegate. That is better than copying the reflection code into Invoke, because both places keep one description of the workaround. Running it on every Invoke should be cheap once the assemblies are read, though the repeated Assembly.Load and the lookup loop still deserve a quick check for cost. A test should create a service client inside work passed to Invoke and confirm it succeeds on the first attempt under Mono.